The tracking field value type enumeration uses shouty all-caps member names that don't match the naming used across the rest of the codebase. The members should get readable, consistently cased names. The tracking statistic cells must keep showing formatted values exactly as they do today: whole numbers, doubles, decimals, dates and times.

This control switches on field.ValueType to turn the stored _value into display text. For each case it unboxes to the exact stored type (int, double, decimal or System.DateTime) and formats the result with field.ColumnFormat. A type mismatch throws, and the handler below catches it. A ValueType that no case lists leaves the text empty. Once the members of TrackingConfigFieldVO.ValueTypeEnum are renamed, the old case labels INT, DOUBLE, DECIMAL, DATE and TIME no longer compile. So the labels here have to follow the new names: WholeNumber, Double, DecimalNumber, Date and Time. The bodies stay exactly as they are.

The pairing matters more than the spelling. INT maps to WholeNumber and must still unbox as int. DECIMAL maps to DecimalNumber and must still unbox as decimal. If I mix those up, every whole-number and decimal value ends up in the catch path. The longer names were probably chosen to stay clear of the int and decimal type names.

Every other use of the enum in the project needs the same update. I also need to check whether any value type is persisted or parsed by its member name, for example in saved configuration or serialized data. If it is, a pure rename would break loading of existing configurations, and that path would need a mapping from the old names.

A test should check, for each value type, that the formatted text with and without a ColumnFormat is the same as before. It should also confirm that a value type with no matching case still produces empty text.